Aborting a mission should strip the save of the level's saved state while keeping what is needed to rebuild the same level. Today the seed is lost too, so "return to level" after an abort cannot reliably regenerate the same level.

The abort path empties the save file first and then appends filtered text. It filters on a list of keys, and findKey4 is "LevelData". That is a prefix of "LevelDataSeed" and "LevelDataType" as well as of the per-level "LevelData_" entries, so the match probably catches the seed line too. Narrowing the key to "LevelData_" spares the seed. "LevelDataType" keeps its own findKey5, so how that line is treated does not depend on findKey4. I still need to check how the filter loop uses these keys, for example whether it matches with StartsWith or with Contains.

In the save writer, when levelType is -1 the code calls GetFileLevelType(). But the file has already been emptied at that point, so there is nothing to read back. I will drop that call and let the existing fallback write 0, and update the comment to say so.

A test should abort a seeded mission and then check the save. It should have MissionIndex 0, InTacticalField 0 and LevelDataSeed 1234, and it should have no "LevelData_" lines. After that, ReturnToLevel should load the level again.